In the AI PvP fighter, two methods declare a local variable called `gameObject`, the same name as the component's own inherited `gameObject`. In `UseItemDirect` this forces the fighter's own object to be reached through `base.gameObject`. Anyone reading or editing these methods can easily mistake the flying item or the spawned glow for the fighter's GameObject, or the reverse, and silently act on the wrong object. Please remove this name collision so each method clearly separates its temporary object from the fighter. Behaviour must stay exactly the same.

Today `UseItemDirect` declares `GameObject gameObject = null`. It picks a `FlyItem` helper by `item.type`: burgers go to `FlyHpBarItem`, the power-bar group to `FlyPowerBarItem`, weapons to `FlyWeaponItem`, and so on. It stores the returned object in that local and then flips it horizontally by negating `localScale.x`. In the same method it then calls `base.gameObject.AddComponent<TimeDelay>()` to attach the delay to the fighter. Further down, in the loop over `currAction.actionStars`, another local named `gameObject` receives the "glowFromAiFighter" prefab through `GameTool.LoadPrefabAsGameObject`, and its `GlowFromAiFighter` component is then read.

The problem is readability and the risk of bugs. Inside a MonoBehaviour, a bare `gameObject` means the component's own object. A local with that name shadows it, so for the rest of the scope the same word means something else. The `base.` prefix on the `TimeDelay` line is needed only because of this shadowing. Someone who later adds `gameObject.SetActive(...)` or a `GetComponent` call expecting the fighter would get the flying item or the glow instead, and the compiler would not warn them.

The fix is to give each local a name that says what it holds: `goItem` for the object returned by the `FlyItem` helpers, and `goGlow` for the loaded glow prefab. I considered leaving the names alone and writing `this.gameObject` or `base.gameObject` everywhere the fighter is meant. That keeps the trap in place and depends on every future editor remembering it. Renaming the locals removes the ambiguity where it starts. I am keeping the existing `base.gameObject.AddComponent<TimeDelay>()` call as it is. It is still correct and explicit, and this change only renames.

I need to check the edge cases so that nothing changes beyond the names. Every switch branch that assigns the local must be renamed, including the negated-value group (magnet, jammer). So must the three scale lines after the switch, or the code will not compile, or it will silently bind to the inherited property and mirror the fighter instead of the item. That second outcome is the real hazard. Any leftover `gameObject` reference to the local would still compile, because the inherited member is in scope. So I have to search both methods for every remaining bare `gameObject` and make sure each one means what I intend. The `ref` argument to `LoadPrefabAsGameObject` must also point at the renamed glow local. An item type that matches no case still leaves the local null and throws when its scale is read. That behaviour stays the same, and fixing it is outside this change.

Nothing outside this class should need to change. The names are locals, so no callers or serialized fields are affected. Other methods in this class, or other AIFighter subclasses, probably use the same pattern and could use the same cleanup. I will look at them separately rather than widen this change.

For verification, the project should compile cleanly. A PvP match in which the AI uses an item from each group should look the same as before: the item flies in mirrored, the fighter's own scale is not flipped, and the delayed hit still happens. Triggering a star action should still spawn one glow per target star, each starting at the fighter's position with the right `glowType` and `targetStar`.